The gauge setup code gives the dark blue gradient end color as hexadecimal channel values, while the other colors near it, such as the BackFrame back color, use decimal. I want this color written in decimal everywhere it appears, so the color definitions read consistently and are easy to compare.

In the layout setup, gaugeContainer1.BackFrame.BackColor is built with decimal arguments, Color.FromArgb(5, 100, 146). The BackGradientEndColor on the same BackFrame, and the one on label2, are built from hex literals 0x1a, 0x3b, 0x69. That mix makes it hard to see at a glance that the two gradient ends are the same color, and hard to compare them with the decimal values beside them. Converting gives 26, 59, 105. The rendered color stays exactly the same, because only the way the integers are written changes.

I could pull the shared color into a single named field, but that adds a new member to code that is mostly plain property assignments. Changing the literals is the smallest change that fixes the readability problem. Other hex color literals elsewhere in the file probably need a look for the same treatment. No behavior changes, so a test only needs to confirm that both gradient end colors are still RGB 26, 59, 105.